The lobby test that checks the fighter attacks, keeps its spacing and defends no longer matches how the battle lobby brings in its fighter. The lobby's endless spawner now produces its own fighter variant as an enemy creature, not as a player. The test needs to find that fighter reliably again.

Right now the test polls in 60-frame steps, up to 30 times, until GameHandler reports at least two players. It then takes player index 1 as the fighter. The lobby's EndlessBattleSpawnerScript now spawns lobbyFighter, which has the ENEMIES faction and does not respawn the way the regular fighter does. I expect the spawned fighter to register as a creature, not as a player. If so, waiting on GetAmountPlayers would never succeed, and GetPlayer(1) would return the wrong object.

My plan is to run a fixed 21 seconds of frames, which probably covers the spawner's delay, and then take GetCreature(0). That assumes the lobby fighter is the first creature in the list, so the spawner's timing and the creature ordering still need a look. The rest of the test stays the same: it reads the FighterAI, sets the ATTACK state and checks spacing against PlayerAt(24).